The screen-capture and background-compositing helpers, GetScreenShot and DrawOnBG, contain redundant code. Locals are declared as null and then assigned on the next line. Handle variables are set to IntPtr.Zero right before the method returns, which does nothing. Divisions are written with a (double)2 cast. This makes helpers that are already fiddly with HDCs harder to read and review. The task is to tidy these methods, as part of a wider readability pass across the UI code, without changing what they capture or draw and without changing the order of the GDI calls.

Right now GetScreenShot declares memoryImage as null and then immediately gives it a new 24bpp Bitmap. It gets an HDC from a Graphics over that bitmap, does the copy, and calls ReleaseHdc. It then sets dc1 and desktopHwnd back to IntPtr.Zero and disposes the Graphics. Those two resets are dead stores: both are locals, and neither is read again before the return. DrawOnBG has the same declare-null-then-assign pattern for pictureChunk. It computes its centring offsets as Math.Abs(diff) / (double)2, then Math.Ceiling, then a cast to int.

I want to fold the declarations into their initialisers, drop the dead resets, and write the divisor as 2.0. Each of these is behaviour-preserving. Dividing by the literal 2.0 still forces floating-point division, so Math.Ceiling still rounds odd differences up. Changing it to integer / 2 would look tidier, but it would floor the value and shift the drawn image by a pixel, so I keep a double divisor. ReleaseHdc has to stay before Dispose, as the existing comment says, and I leave that order alone. I am not wrapping the Graphics in using blocks here. That would change the disposal path, and it is a separate decision from this cleanup.

The companion UI files get the same treatment in the same pass: combined declarations, doubled semicolons removed, and a redundant ternary and Convert.ToInt32 calls simplified. A test should check that GetScreenShot returns a bitmap of the requested width and height in Format24bppRgb. It should also check that DrawOnBG places an image with odd size differences at the same offsets as before.